The same relay-checkbox bitmask conversion is duplicated across several script-editing forms: reading a mask into the relay checkboxes and building a mask from them. Each form should share one definition so that a change to how relay masks map to checkboxes happens in only one place.

In this form, the selection handler loops over relayCheckBox and sets each Checked from bit i of relayStatus[index]. The change handler builds a UInt16 by OR-ing (1 << i) for every checked box. Another script form repeats both loops, except that its apply loop reads the mask from a local relay variable. I want one shared pair of static helpers on Main, next to the existing duration helper there. One builds the mask from a CheckBox array and the other applies a mask to one. Each form then calls them in a single line. I prefer this to a base form class or extension methods, because Main already holds shared static utilities of this kind.

Behaviour must not change. The bit order stays bit i for checkbox i, the loop still runs over the array length, and the apply call stays inside the existing lock on lockScript. A test should round-trip a mask through the apply and build helpers, including all-clear and all-set masks, and confirm that bit positions line up.